The HTTP request and response handling in the GarmeLia client declares several local variables that are assigned and then never read. They produce compiler warnings and make the cookie loops harder to follow. Remove them, and keep request and cookie behaviour exactly as it is today.

In _RequestStep2, the url parameter is copied into requestUrl, and that copy is only passed to HttpWebRequest.Create. On the response side there are more leftovers. appLog holds response.Headers.ToString() and is never used. Both cookie loops assign cookie.Value to cookieheaderString, and nothing reads it. The checks inside those loops look at cookie.Name: "sessionid" in the first and "uid" in the second. The second loop reads cookie.Value directly into encUID. These are probably debugging leftovers.

The fix is simply to drop these locals and pass url straight to Create. Keeping them with a discard, or suppressing the warning, would leave the noise in place. The one thing to check is side effects. Headers.ToString() and reading Cookie.Value only build strings, so removing them does not change what is sent or how cookies are matched. A test should confirm that the request still goes to the same URL and that the sessionid and uid cookies are still detected and processed as before.